In a follow-up cycle, a well whose wound has not closed at all (A02 in the viewer tests) reports a small non-zero wound confluence instead of exactly zero. The test has had to allow for this. An untouched wound should read exactly 0% covered and keep its wound width.

The first cycle saves the wound masks, iwm and wam, with Cv.SaveImage under .JPG names, so they are JPEG-compressed. The later cycle tests those masks for exact zeros and counts their non-zero pixels. JPEG noise along the mask edges adds stray pixels, which is why A02's confluence lands somewhere in 0–100 rather than at 0. I will write the masks as lossless PNG bytes with File.WriteAllBytes under the same names, since the readers go by content. That is simpler than adding thresholds on the read side to soak up the artifacts.

Once confluence can really be 0, the width rule breaks. It zeroes WOUND_WIDTH when dWAMAreaRate == 0, but a rate of 0 means nothing is covered, the opposite of a closed wound. Stray JPEG pixels probably hid this until now. The condition should instead be that every pixel of the earlier mask is covered, dWAMPure == dMaximaIWMArea. The test should assert A02's confluence equals 0 exactly, while keeping A01's tolerance band. It is also probably worth checking that A02's width stays non-zero.